In SmartComm, the work timer fires its callback every 100 ms on a thread-pool thread. It starts the next run even when the previous run is still parsing. That lets two callbacks run at once over the same shared state, such as the printer text list. Each tick should run only after the previous one finishes, so the parsing never overlaps itself.

Today the System.Threading.Timer in the SmartComm constructor calls TimerWorkCallbackFunc directly, with a 100 ms due time and a 100 ms period. A thread-pool timer does not wait for the previous callback to return. If one pass of parsing takes longer than the period, the next tick runs on another thread at the same time. That callback probably touches shared members like _ListPrinterText and the receive buffers, so overlapping passes can corrupt or duplicate work. I could add a lock, but then late ticks would queue up and pile threads behind it. I could switch to one-shot rescheduling, but that touches the timer's lifecycle elsewhere. A non-blocking guard is simpler. I add a wrapper that claims an int flag with Interlocked.CompareExchange. It returns at once if another tick holds the flag, and clears the flag in a finally block so an exception still frees it.

Only the constructor's callback reference, a new wrapper method and a new field need to change. The existing callback stays as it is. A skipped tick just means the next free tick does the work, which should be fine if the callback polls state rather than counting ticks. A test should make a pass slower than the period and check that the callback never runs on two threads at once. It should also check that an exception inside the callback does not block later ticks.